The web server module of the console no longer builds against the shared resource and console libraries. The publication result pane, like the other web server panes, still uses old spellings for resource types, component status values and alert icons, and the compiler rejects them. The pane should build again and behave exactly as it did before. It must still show the same icons in the same image-list order. It must still show the wait alerts while publications are fetched. It must still refuse to load publications, with its error box, when the web component is not ready.

The publication pane loads every icon through RessourceHelper.getResource with ResourceTypes.ICONS. That covers the 32-pixel title image, the thirteen image-list entries whose order fixes the tab image indexes 6, 7 and 9, and the action-menu and toolbar buttons. Before fetching the publication list, the pane compares compPubli.Status with CAdxComponentStatus.OK_INITIALIZED. It shows progress with FastDialog.alert(IConsoleAlertIcon.WAIT, ...) in two places. None of these spellings matches what the sibling panes now use.

The cause is that the shared enums were spelled differently in every caller. Across the module, resource types appear as ICONS, Icons, icon and APPLICATION. The companion panes settle on ResourceTypes.ICON and ResourceTypes.HELP and IConsoleAlertIcon.Info. Their component using moves from ObdelixComponents to AdxComponents. This pane has to follow the same names: ResourceTypes.ICON, CAdxComponentStatus.ACTIVE and IConsoleAlertIcon.Wait. Otherwise it is the one file that still fails to compile.

I could add alias members to the enums so that the old spellings keep working. That would keep the inconsistency the library is trying to get rid of, and it would touch a shared assembly other modules depend on. Renaming at the call sites is mechanical and local, and it matches what the other panes do. I keep the explicit (Icon) casts and the .ToBitmap() call on the title image as they are. getResource probably still returns a general object, and the web services pane is even adding such casts where it had none.

The status check is the one place where the rename is not purely cosmetic. OK_INITIALIZED and ACTIVE are different words. I need to confirm in the component library that ACTIVE is the state meaning "fully initialised". If it means something narrower, a correctly configured web component could be treated as not ready. Then the pane would call base.load(), show msgWebNeedConfig and return false when it should not. The reverse mistake would let the pane query an unready component. The alert renames are less risky, but I should still check that Wait shows the same wait icon that WAIT did.

Nothing else in the pane changes. The order of the Images.Add calls stays the same, so tabDossiers.ImageIndex = 6 and tabAdxSrv.ImageIndex = 7 still point at lstfld16 and 2servers16. Beyond this file, the scope pane, the services pane and the web services pane need the same treatment. The web services pane also needs its obdelixComposant1 initialisation with GetDatatypeForParam and the ValueChanged handler. I should also look for any remaining ICONS, Icons, icon, APPLICATION, IconInformation or OK_INITIALIZED references elsewhere in the module, so the build does not fail on the next file.

To test, the module should compile cleanly first. Then I open the publication pane against a configured web server and check four things: the title icon shows, the folders, servers and publication tabs show the right images, the menu and toolbar buttons have icons, and the wait alert appears while publications are retrieved. Against a component that is not yet set up, the pane should still show the msgWebNeedConfig error box and not list publications. That is the check that proves ACTIVE is the right replacement.